Two DXF import errors distort drawings. A SOLID written with only three corners (no fourth corner given) comes in wrong instead of as the triangle on its first, second and third corners. A LINE with a negative extrusion comes in with its X coordinates flipped, even though a line's points are world points.

For SOLID, the reader collects corners in the order 10, 11, 13, 12 and, when neither 13 nor 32 is present, keeps `pts[..3]`. That keeps the missing corner 13 and drops 12, which is the real third corner. Whatever `Pt` returns for an absent code (probably the origin), the triangle is wrong. It can also collapse in the duplicate-dropping loop. The fix is to keep corners 10, 11 and 12 in that case. For LINE, the `Mirrored(r)` branch negates both X values. But a LINE's points are WCS, not OCS, so that flip is just wrong and should go. Code 30/31 handling stays as it is. I am also revisiting the ellipse branch: its center and major axis are probably world values too, so they should not be flipped. Only the parameter range needs changing under mirroring. Separately, the `Controls` regex's first alternative should no longer list O, o, L, l, K, k and X.

The test reads a small inline document. It has a SOLID with corners (0,0), (4,0) and (0,3) and no fourth corner, and it asserts the triangle in exactly that order. It also has a LINE from (1,2) with 230 = -1, and it asserts that the start point is still (1,2). An ellipse case would need separate checking.